Saving a commodity unit deletes the existing row for its unit_id and then inserts the new one. If the insert fails, the delete has already happened, so the unit is lost. A failed save should leave the existing unit untouched.

The save path works as an insert-or-replace keyed on unit_id. It calls BaseManagerHelper.Delete<sys_unitEntity>(unit.unit_id) and then BaseManagerHelper.AddEntity<sys_unitEntity>(unit). These run as two independent operations. When AddEntity throws, the catch returns an error, but the delete has already taken effect. The user sees a failure and the old unit is gone. I want both steps inside one ambient TransactionScope, with Complete called only after the insert succeeds. Any exception then disposes the scope without completing it, and the delete rolls back.

I could instead rewrite this as an update-or-insert. That would change the keyed replace semantics the comment describes and touch more code. Wrapping the two calls keeps the behaviour and only adds atomicity. This depends on BaseManagerHelper's connections enlisting in the ambient transaction. That still needs a check for the database provider in use, because if the connections do not enlist, nothing rolls back. Opening two connections inside the scope might also escalate to a distributed transaction, which is worth checking. A test should force AddEntity to fail and assert that the original unit still exists. It should also confirm that a normal save still replaces the row.